The game UI class has unclear names that make it harder to read and maintain. The timer text field is stored in a field called just "txt", even though it only ever holds the on-screen countdown. The hover-event helper names its MovieClip parameter "e", which reads like the event arguments that handlers take elsewhere in the same class. I want these renamed so their purpose is obvious at each use. Game behaviour must not change in any way: the countdown display, its hiding on win or time-up, and the layout of the completion bar under it stay exactly as they are.

Right now GameUI keeps a private TextField named txt. During setup it gets the "timer" child from gameUI and centres it horizontally at Screen.width/2 minus 40. The completeBar is then placed at the same x and 40 below the field's bottom edge. In the update path the field shows Timer.ToString() while counting down. It is hidden when Timer drops below zero, and hidden again when countComplete reaches 120. In that win branch it is set invisible twice. The field does one job, so "txt" hides what it is. Separately, setAddMouseHoverEvent takes a MovieClip called e and wires MOUSE_ENTER, MOUSE_LEAVE and MOUSE_UP to the play-button hover handlers. Calling a display object "e" misleads readers, since "e" usually means the event argument.

I'll rename the field to timerTxt, and the helper's parameter to mc to match the clip naming around it. Comments would leave the ambiguity at every use site, so a rename is better. Wrapping the field in a property would only add indirection. The field is private, so every reference is inside this class: declaration, setup, layout math, countdown update, time-up branch and win branch. I have to catch all of them or the class won't compile. Because it's private, no other script can depend on the old name. The parameter rename is local to one method.

I'll keep the duplicate visible = false in the win branch and the repeated text assignment when the timer clamps to zero. Removing them is a separate cleanup from a pure rename. This naming pass goes with similar fixes elsewhere in the project, for example the misspelled more-button handler and destroy method in the main menu and a typo in a region label. Any call sites of those other methods probably need checking in their own files.

There is no new logic here, so the compiler catches most mistakes. A quick play check should confirm three things. The timer still counts down and shows in the centre. The completion bar still sits below it. The timer hides both on time-up and when completion hits 120. Hovering and releasing buttons that use setAddMouseHoverEvent should still trigger the enter and exit visuals.